Several curve queries return wrong parameters once curves are trimmed or mixed. Projecting a point onto a trimmed 2D or 3D line gives a parameter as if the line were untrimmed, so splitting at that point also goes wrong. The "first intersection after a start parameter" query for lines and arcs returns the intersection before the start, not the one after it. For a polycurve crossed by a line, it labels the curves the wrong way round and misreads trimmed polycurves. Callers walking along paths rely on these values, so each should agree with the curve's own parameter range.

I start with projection. For both the 2D and the 3D line, the projection code computes the distance along the line and divides it by the line length. That fraction becomes the curve parameter and also places the projected point. For an untrimmed line the fraction is the parameter. After Trim to a range such as 0.5 to 1, the line's end points describe only the kept half, so the fraction from 0 to 1 covers that half while the real parameter runs from 0.5 to 1. Here the fraction and the parameter have to be separate. The point is still p1 plus the direction vector times the fraction. The parameter becomes ParameterRange.Start plus ParameterRange.Length() times the fraction. On an untrimmed line the result does not change: 5 on a length of 10 still gives 0.5, and 12 still gives 1.2 when extended. I make the same change in the 3D branch so the two stay in step.

The first-intersection routines for line–arc and arc–arc sort the two hits into ascending order. They then drop the first hit when its Curve1Parameter is greater than startParam1. That condition is reversed. It throws away the hit that lies after the start and keeps the one that lies before it. The comment talks about truncating points "not greater than" the start, which matches the intent, not the code. I flip the condition to "less than startParam1" in all three places and reword the comments. With a line from −2 to 2 through a unit circle, a start of 0 should give 0.25, and a start of 0.5 should give 0.75.

The polycurve–line routine builds its result as (line, polyCurve), yet the points it adds hold the polycurve parameter as Curve1Parameter. It has to be constructed as (polyCurve, line). After SwapCurves on the arc branch, the line's parameter sits in Curve2Parameter. The merged point was reading Curve1Parameter, which is the segment's own value, so I read Curve2Parameter instead and fix the comment. I still need to check that the line–line branch feeds the same field, probably by the same reasoning.

Trimmed polycurves are the subtle case. When trimmed, numSegments counts only the kept segments, and the segment being tested is probably indexed from the first kept one. But GetSegmentIndex(startParam) returns an index in untrimmed numbering. For a path trimmed to 1.5–3 with start 1.5, the loop would begin one segment late and skip the vertical edge. I subtract GetSegmentIndex(ParameterRange.Start) so both indices count from the same place. On an untrimmed curve that offset is zero, so untrimmed callers are unaffected. I considered switching the loop to untrimmed indices everywhere, but the counting of kept segments already uses trimmed indices, so shifting the start index is the smaller change.

The tests need to pin each fix down. That means the trimmed projection giving 0.75, and Split's first piece ending at (7.5, 0). It means the line–circle and circle–circle first hits. For a corner polycurve they should check that Curve1 is the polycurve, that the parameters are 1.5 and 0.2, and that the type is Transversal. They should check the first hit on a circle at (4, 0), and the hit on the trimmed path at 1.7.

I also add cases whose current behaviour I have not traced yet. These are a single-point polycurve against a line and against a polycurve, a steep line against a circle, and a half-trimmed arc, which should report 1/3 and 1/6. The last is a self-touch at a vertex, which should yield exactly one point at parameters 0.5 and 3 and split into three curves. If any of these fail, the fix probably lives in the intersection or self-intersection code, and I will need to look there.